The test for the courses file only proves that the IOF XML deserializes. It checks map units, control ids, course controls and the class-to-course assignment in the raw XML objects. It never checks what the app does with that data when a course file is brought into an event, so the import could break while the test still passes.

The test should follow the file through the import the way the app does it. It should check that class H21 ends up with course A, with its start, finish, control, length and climb, and that the new controls, the map and the revision id are recorded.

The current test deserializes COURSES_XML with an XmlSerializer for CourseData, the same way OcadFileManager.GetCourseData reads the file. It then asserts on the IOF object graph: the RaceCourseData entry, the Map with its mm positions and extension, Control ids and types, the Course with id "7", name "A", the LengthSpecified and ClimbSpecified flags, the CourseControl types, and the ClassCourseAssignment from H21 to A. All of that checks the serializer and the generated IOF classes. None of it checks the event-side conversion, which is where the app's own logic lives.

I want the test to follow the path EventManager.Classes.ImportCourseData takes. The setup stays the same: deserialize the XML. Then I build a fresh ClassCourseData, wrap it in a ClassCourseDataUpdate, and call ImportIofRaceCourseData with the first RaceCourseData, an index revision id, a courses revision id, the file's createTime and true. Finally I apply the result with classCourseData.ImportClassCourseData(update). I could call ImportCourseData on EventManager directly. That probably needs a loaded event and the database, though, and this test has no phone fixture. Driving the entity-level update keeps the test standalone while exercising the same conversion. Whether ImportCourseData adds anything beyond these two calls still needs a look.

The assertions move to the event entities. I find the class by name "H21" and look up its course through CourseId. For that course I check four things as one tuple: Name "A", ImportedCourseId "7", and the default variant's StartControl "S1" and FinishControl "F1". Through the first SectionId of the variant I reach the CourseSection. Its ControlCodes should be just "31". Its length and climb should be 2500 and 0, which pins down how a missing Climb turns into zero.

On the update object, NewControls should list "S1" then "31", and the second control's latitude should be 47.42 as a float. NewMaps should hold one map with file name "map-1.png", a width of 300 and a height of 210 in mm, and a top-left latitude of 47.4. The width is now a stored value on the event Map, not a difference I compute from the positions. Last, ImportedCoursesRevisionId on classCourseData should equal "courses-1", so the revision id passed in is kept.

Names collide. Class, Course and Map exist both in MiniReader.Entities.XML.IofDefinitions and in MiniReader.Entities.Event, so I qualify the event types as Entities.Event.Class, Entities.Event.Course and Entities.Event.Map. The using directives need System.Linq, MiniReader.Application.Event and MiniReader.Entities.Event. The test gets a new name, CoursesFileIsImportedIntoClassesCoursesControlsAndMap, to say what it now covers.

One edge is float precision. Coordinates and map sizes are floats, so I compare against 47.42f and 47.4f literals, which I expect to match after the conversion, rather than doubles. The test should fix the mapping from class to course to section, the defaults for missing fields, the collection of controls and maps, and the revision bookkeeping. Those are the parts the readout and evaluation tests build on.